The code that reads a build timestamp out of a Windows executable keeps the PE signature position in a variable called machoOffset. That name points to the Mach-O format and misleads readers. It should be named for what it really holds, with no change in behavior.

This routine reads the 32-bit value at offset 60 of the byte array. The comment just above says that value is the position of the PE signature. It then reads the COFF TimeDateStamp 8 bytes past that position and adds those seconds to 1970-01-01. The value is stored in machoOffset, which names the Mach-O format even though the code handles PE only. Someone reading it could think the routine deals with macOS binaries, or doubt that the offset 8 is right.

I'll rename the local to peOffset and use it in both places: where it is assigned and in the stampInfo read at peOffset+8. Its meaning then matches the comment. The variable is local to this block, so nothing outside the block is affected. Only the name changes; the offsets and the arithmetic stay the same. A test that checks the same DateTime comes out for a known executable before and after the rename would be enough. As the existing comment's example says, a stamp of 86400 should give 1970-01-02.